Multiple-link items cannot be marked as private. Favorites and maps are gaining a private-item flag, but a multiple-link record has no such setting. Nothing is stored for it, nothing is read back, and nothing is exposed to the rest of the application. Multiple-link items should carry the same yes/no "private" flag. It should be saved when a record is inserted or updated, restored when a record is fetched or loaded from a data view, and default to not private. The aim is that all item kinds can be treated consistently when deciding what to show to other users.

Today the multiple-link class keeps a fixed set of fields: name, user, group, the tab and layout booleans, and the image block. It writes them through hand-built OleDb statements that use positional `?` placeholders. The shared AddParameters routine appends the field parameters in a fixed order. The insert statement adds the MutipleLinkID parameter first, before the other fields. The update statement ends with `Where [MutipleLinkID] = ?`, so its key parameter probably has to be added after AddParameters runs. Because OleDb binds by position, the order of the column list, the placeholders and the parameter additions has to match exactly.

The need is simple. The sibling classes for favorites and maps are gaining a private-item flag, and maps also gain a UserID. Multiple links already have a UserID, so they only lack the flag. Without it, any feature that filters on privacy would treat multiple links differently from the other item kinds.

I'll follow the pattern this class already uses and not invent a new one. That means a `_PrivateItem` backing field and a public Boolean `PrivateItem` property. AddParameters gets one more `AddBoolean(myCommand, "PrivateItem", PrivateItem)` call, placed right after the ImageBlock text parameter. That placement lets both statements reuse it. The update SET list gets `[PrivateItem] = ?` right after `[ImageBlock] = ?` and before the Where clause. The insert column list gains `[PrivateItem]` at the end, and the Values list grows from ten placeholders to eleven. Putting the new column last in both statements keeps the positional order matching AddParameters without reordering anything. The favorites and maps classes do the same thing with inline `Parameters.Add` calls.

Reading the flag back has two paths. In Fetch I'll add an `IsDBNull` check and `Convert.ToBoolean`, matching the other fields there. In the routine that fills the object from a DataView, I'll guard with `FieldExist("PrivateItem", Dvw)` and also check for DBNull, as that routine does for UserID and GroupID. That keeps views that don't select the new column working. The reset routine sets `PrivateItem = False` before `GetDefaulValues()`. New records are therefore not private unless the defaults or the caller say so.

There are a few edge cases. Rows written before the column existed may hold NULL, and the DBNull checks leave the property at its default in that case. In Fetch the column is indexed by name with no existence check, so the `MultipleLink` table must actually have a `PrivateItem` column. Otherwise fetch, insert and update will all fail. The schema for each supported database needs that column added, and I still need to check where schema upgrades happen. The DataView path assigns the raw item straight to a Boolean property. That probably relies on implicit conversion in this file. It's worth checking that the column comes back as a boolean-compatible type on every backend.

A test should insert a record with the flag set to true, fetch it, and see true. Then it should update the record to false and see false after another fetch. That proves the positional parameters line up, and that the key is still bound correctly in the WHERE clause after the extra parameter. Another check should confirm that the reset routine leaves the flag false. A third should confirm that loading from a DataView without the column, or with a NULL value, leaves the property at false. Finally, a test should confirm that ImageBlock still round-trips, since its parameter now sits next to the new one.